The Lua-exposed wrapper methods for the drag/move interaction each resolve the interactive manager from the DI container into a local called `obj`. That name says nothing about what the variable holds. In a file full of interactive object ids, it reads as if it were the object being dragged. Sibling wrapper classes are getting the same naming cleanup, and this file should use the same descriptive name for the resolved manager so readers aren't misled. Nothing visible to Lua or to callers should change: method names, signatures, attributes and behaviour all stay exactly as they are.

Every public method in this region follows one pattern. It calls `DependencyInjection.Container.Resolve<IInteractiveMgr>()`, stores the result in a local named `obj`, and forwards its arguments to the matching manager method. This covers the bounds and move-plane setters, enable toggling, climb enable, limit areas, the ignore list, speed sampling, time speed, prison limit/lock, multi-handle support, origin offset and forced bound refresh. `AddIgnoreObject` and `RemoveIgnoreObject` also look up an agent first and pass `agent.agentObj`. `SetMoveIgnorePartsByPath` converts a LuaTable to a string array beforehand. `AddLimitArea` returns the manager's nullable int.

The problem is purely readability. `obj` sits next to parameters like `nInterativeObjId` and, in two methods, next to an agent's `agentObj`. A reader could easily take `obj` for the interactive object rather than the service that manages all of them. Related wrappers are moving to `interactiveMgr` for the same resolved service. At least one neighbouring file already uses that name, in `SetRotateOffsetAngle`. Keeping this file consistent matters more than the exact spelling.

I'll rename the local to `interactiveMgr` in each method and leave everything else alone. I could hoist the resolve into a field or use a `GetInteractiveMgr(id)` helper, since other wrappers call one. I won't: resolving per call may be deliberate if the container registration isn't a singleton, and a cached field would change lifetime semantics. The helper takes an id, and I haven't checked whether it resolves the same instance or something id-specific, so that still needs a look before anyone swaps it in. This change should be semantics-free.

For edge cases, I need to make sure the new name doesn't shadow or collide with anything in each method's scope. The parameters are `nInterativeObjId`, `id`, `center`, `size`, `planeType`, `normal`, `point`, `enable`, `bEnable`, `isLock`, `isKeep`, `isSupport`, `pathTable`, `length`, `nType`, `areaId`, `targetId`, `type`, `min`, `max`, `anchor` and `angle`, plus the locals `agent` and `filterArray`. None of these is `interactiveMgr`. I also have to confirm the class has no field or property called `interactiveMgr`. A local would silently shadow it, which compiles but is confusing. I should also catch every occurrence, because a leftover `obj.` would fail to compile. That at least makes a miss loud rather than silent. `DeleteDrag` falls between the edited methods and I won't touch its body here. Whether it uses the same pattern still needs a look.

Beyond this file, the parallel renames elsewhere are independent. The cursor wrapper moves from `interactive_mgr`/`m_data` to `interactiveMgr`/`interactiveInfo`. The delegate parameter names in the `SolvaDor` declarations are corrected. The key-click binding parameters are renamed. None of them depends on this file. The LuaAccess and FuncNetPro attributes and the public signatures here stay as they are, so the Lua binding surface is unaffected.

No new test is really needed for a local rename. The meaningful check is that the project compiles. Beyond that, any existing Lua-driven smoke test of drag setup should still pass: set bounds or a move plane, add and remove a limit area, toggle enable. If anything pins behaviour, `AddLimitArea` should still return exactly what the manager returns, including null. The ignore-object methods should still pass the resolved agent's object through.